Exporting a history revision's SQL only works from the revision picker. The history detail dialog has an "この履歴のSQLを出力" button that needs the same export, and both places should behave the same. Today an export failure is not reported through the normal error path, and a revision with no case name can break building the output location. The auto-save status is also wrong: it shows "自動保存を停止しています" for a busy save, which clears up on its own, but not when saving is blocked by missing permissions. Users need that message for permission failures.

Right now the picker handler does everything inline once a selection comes back. It builds an output folder with catalog.NewOutput from the current system, the revision's CaseName and Database plus "_履歴SQL". It calls workspace.ExportRevision and writes the path into status. Nothing wraps this, so an exception from NewOutput or ExportRevision escapes an async handler and never reaches Error. The history detail dialog wires its button to an ExportHistory(revision) call, so I need a method that takes a Revision. I'll move the body there and have the picker await it with revisions[selected.Value], so the two entry points cannot drift apart. Duplicating the three lines in the dialog would have been quicker, but the failure handling would then need fixing in two places.

Inside the method I wrap the work in try/catch and send exceptions to Error, as the other dialog actions do. CaseName may be null for revisions that are not case revisions, and NewOutput expects a subject string, so I pass an empty string in that case. Whether NewOutput then builds a sensible folder name from an empty subject probably needs a look. currentSystem is still dereferenced with !, which is the same assumption the picker already made.

In the auto-save saved handler, the "stopped" branch tests SaveResult.Busy or Failed. It should test PermissionDenied or Failed, so that a busy save stays quiet and a permission problem is visible. The constructor-side handler in the other partial is changing to the same pair, so both stay consistent. A test should check that a failing ExportRevision goes through Error and leaves status unchanged. It should also check that a null CaseName still exports, and that PermissionDenied sets the stopped message while Busy does not.